The mapping strip menu keeps stale state from earlier clicks. The shared drawing tool keeps the previous action's make mode. The control's context menu also stays as the borehole menu after a non-borehole layer becomes active. Users get the wrong drawing behaviour or menu, so each action should set its own state.

The make tool, makeObj, is one shared instance reused across actions. The handler that sets MakeType = 1 does so on every call, and its comment says why. The other handler, onZKMode, only copies Activelayer and never touches MakeType. So after a MakeType = 1 action, onZKMode runs in that mode. The fix I want is for onZKMode to set MakeType = 0 explicitly, matching how its sibling already works. Allocating a fresh tool per call would lose the sharing the code is built around. I'll trim the sibling's comment that describes the old inheritance.

The context-menu branch has the same stale-state pattern. A layer with m_geoType 2052 gets menuStripCustom. Any other active layer leaves ContextMenuStrip unchanged, so the borehole menu survives after switching layers. I'll give the else case menuStripOrig explicitly. A test should switch from a 2052 layer to another type and check the menu. It should also run the MakeType = 1 action and then onZKMode and check that MakeType is 0.